In this Ludo game, a player's fourth pawn is routinely ignored. The game counts movable pawns, finds the pawn to move automatically, and lets the AI choose a move, and in all of these the last pawn of the player is left out. Turns are skipped or handled wrongly when that pawn is the only one that could move. The check for whether a free pawn can move also looks at the wrong counter. In addition, a pawn can be moved past the end of the track, which crashes the game, and a pawn can leave its base without a six. All of this should follow the rules without errors.

Every scan over a player's pawns runs from the first pawn index up to the fourth using a strict less-than. Examples are the scan from pawn1Index to pawn4Index and the AI loops from GetCurrentPawn1Index() to GetCurrentPawn4Index(). Those getters, and pawn4Index, name the last pawn itself, not one past it. So the strict bound stops one short, and the fourth pawn is never counted. This affects pawnsMoveableCounter, currAlivePawnCounter, currActivePawnCounter and every AI branch that decides whether to bring a pawn out of base, leave the safe zone, or move a token. The clean fix is to make each of these loops inclusive. The other option is to change what the index getters return, but other code probably relies on them meaning the actual fourth pawn. I would have to audit every caller, so fixing the loop bounds is the narrower change.

There is a separate logic slip in the function that decides whether any move exists. The branch for free pawns tests playerCounter[currentTurnIndex] + diceNo <= 56. That is a per-player value, not the position of pawn i. A free pawn near home can therefore be reported as movable when it is not, and the reverse can also happen. I want it to test pawnsObjCounter[i] + diceNo <= 56, like the counting loops already do.

The move handler itself trusts its caller too much. For a free pawn, it reads leftBottomNodeX and leftBottomNodeY at pawnsObjCounter[_index] + diceNo. The existing comment already warns that this index must not exceed 56, or the array read throws. Nothing enforces that, so a tap on a pawn too close to home can crash. I will return early when the target goes past 56, before lastTilePos or currentUpdatedTilePos are computed and before anything is changed. For a pawn still in base, the else branch sets iAmFree, places the pawn at node 0 and sets its counter to 0, whatever the roll. I will return early there when diceNo < 6, so only a six releases a pawn. Returning before any state changes keeps a rejected tap from leaving things half-updated. Whether the turn then moves on correctly is up to the caller. That path still needs a look, because a silent return could leave the turn stuck if the UI allowed the tap in the first place.

As for edge cases, a target of exactly 56 must still be allowed, since that is reaching home. The guard uses a strict greater-than, and the availability check uses less-than-or-equal, so the two agree. The checks built on diceNo >= 6 inside the AI loops keep working the same way and now also see the fourth pawn. One of the loops I am fixing reads pawnsObjCounter[i] + diceNo and then indexes the board with currPos. That one already filters on position, but I should confirm that it guards currPos before reading the board, now that one more pawn passes through it.

Nothing outside this class should need to change, since only iteration bounds and internal checks move. The meaning of the index getters stays as it is.

Tests should pin these behaviours down. The first is a player whose only movable pawn is the fourth one: a move should be found, and the AI should pick it. The second is a free pawn at 53 with a roll of 4: no crash, no move. With a roll of 3 it should reach 56. The third is a base pawn with a roll below six: it stays in base with a counter of -1. The fourth is mixed positions where playerCounter differs from the pawn's own counter: the availability check should follow the pawn's own counter.